The Swords achievement's progress ends up one short of the number of weapons the player actually owns after a sword is added. When the debug panel unlocks every weapon, the last sword is missing from the count. Progress should match the total of owned weapons.

In OwnedWeaponData, the method that adds a weapon dispatches OnUpgradeWeapon and OnUpdateAchievement first. Only after that does it create the SMWeapon, add it to Weapons and call SaveData. Any listener that recounts owned weapons in response to OnUpdateAchievement therefore reads the list before the new sword is in it, so the Swords achievement stays one behind. With the unlock-all path, the final sword is the one left out, and nothing fires afterward to correct it. I want to move both dispatches to after the add and the save, so listeners see the new state. Guarding each listener or having it add one would be fragile, because the real issue is the event order. The early-return guard still exits before any dispatch, so nothing about that case changes.

In the debug panel test, right after btnApplyUnlock and the ownership asserts, I'll look up the achievement whose type is AchievementType.Swords. I'll then assert that its progress equals GetTotalWeaponOwned(). That pins down that the last added sword is counted.